The report-printing screens build a QR image for the ZEWM column by calling Code2Tool.ToBytes with the bare numbers 1 and 0 for its symbology and error-correction arguments. Nobody reading these screens can tell which barcode type or correction level is being requested without opening the library, and the same unexplained pair is copied into every print and preview path across several forms. The call sites should state plainly that they produce a QR code at medium error correction. The printed reports should keep rendering the ZEWM image without problems.

Every print and preview routine in this file follows the same pattern. It builds an ayCode string from the current UUID with AyCodeTool.createAyCode. Then it loops over the result table and writes into ZEWM the Base64 of Code2Tool.ToBytes(1, 0, ayCode). The Base64 step exists because ZEWM is a string column. Each row gets the same value, and an empty table simply yields no rows. None of that needs to change. The only problem is the two literal arguments. They carry meaning that lives entirely inside Code2Tool, and they are repeated in five routines here and in many more in sibling forms.

I want each call to name its intent directly. That means the QR mode and the M error-correction level, spelled as Code2Mode.QRCode and Code2Level.M. A shared helper that hides the whole Base64 expression is an option, since the loop body is already duplicated. But it would mean touching a common file and changing the shape of every routine. Named arguments on the existing call are the smallest edit that removes the ambiguity, and it reads the same way in every form. A local constant pair per file would only move the magic numbers somewhere else.

The main risk is output. Before switching everything over, I need to confirm two things. First, that ToBytes has an overload taking those types, or that its parameters are already those types. Second, that QRCode and M correspond to what 1 and 0 meant before. If the level enumeration orders its members differently from the old integers, the printed image could change density. The scanners reading these reports may be sensitive to that, so this needs a look rather than an assumption. Most calls elsewhere qualify Code2Tool with CN.Common but use the mode and level names unqualified. So I also have to check that each file has a using directive that brings those names into scope.

The same edit has to land in every form that generates ZEWM this way. That includes the ones spelled with different local names, such as barcodeStr, AyCode and BarCode, and the one that calls Code2Tool without the CN.Common prefix. If I miss a site, the old pattern stays alive and invites copying. A search for "ToBytes(1, 0" across the project before I finish should catch the remaining ones. The TableName and ReportDataSource naming comments around these loops stay as they are.

For a test, I would feed a fixed input string through both the old integer call and the new named call and assert that the byte arrays are identical. That pins the mapping. Decoding the new output and checking that it is a QR symbol at level M, and that it round-trips to the input text, would guard against a future reordering of the enumerations.